The Filter tab's tree list in the main VDM window is unusable. Its columns have placeholder captions such as "col Filter", "Col Op" and "Col Filter Value", and they do not show real editors, so the user cannot pick a field or an operator, enter a value, choose And/Or, enable a condition, or add and remove filter rows. The grid should work as a filter builder. It needs readable headers, a field picker, a list of comparison operators, a value editor, an And/Or choice, an enabled checkbox, and buttons to add, remove, indent and reorder conditions.

Right now the designer setup in VDMMain creates TLFilter, docks it to fill tbPageFilter, and adds the columns colFilter, ColOp, ColFilterValue, ColFilterAndOr, colAddFilter and, further down, colEnabled. Each column gets only a caption. The captions are auto-generated placeholders like "col Filter" and "Col Filter And Or". No ColumnEdit is assigned and Visible is never set. The repository items btnAddFilter, txtFilterValue, cmbAndOr and chkFilterEnabled are registered with the repository `l`, but nothing links them to a column. The columns are probably hidden by default, and even when shown they fall back to plain text editing. That explains why the filter page looks empty or inert.

The fix stays inside the existing initialization block. The first four columns get a meaningful caption ("Field", "Operator", "Value", "And/Or"), and each column gets its matching repository editor through ColumnEdit and Visible = True. colFilter uses cmbFilterFields, ColOp uses cmbOperators, ColFilterValue uses btnValueText, ColFilterAndOr uses cmbAndOr, colAddFilter uses btnAddFilter, and colEnabled uses chkFilterEnabled. I keep each assignment next to the column's existing Columns.Add call so the layout stays consistent with the rest of the generated code.

The editors also need content. cmbOperators is an image combo. I fill it with ImageComboBoxItem entries for the usual criteria operators: equals and not equals, the four relational comparisons, is any of and is none of, starts/ends with and contains plus their negations, is null and is not null, and between and not between. Each item uses -1 for the image index, and its value is the same as its display text. Using readable strings as values keeps the logic that later builds the filter expression simple to match. An enum would be more robust, but it would need changes elsewhere, so I stay with the strings. cmbAndOr gets "And" and "Or". btnValueText gets a single Plus button, probably to add extra values for the list and range operators. btnAddFilter hides its text editor and shows Plus, Minus, OutdentIndent and MoveUp buttons, so one cell gives the row actions. Both button editors clear their default buttons first to avoid a stray ellipsis button.

I leave colAddFilter's and colEnabled's captions as they are for now. There are a few things to check. cmbFilterFields and btnValueText must be declared and instantiated elsewhere in the partial class before this code runs, and probably registered in `l.RepositoryItems` like the others. Otherwise ColumnEdit would point at Nothing or at an unregistered item. cmbFilterFields also has no items here, so the field list has to be filled at runtime from the current table's columns.

The ButtonClick handlers for btnAddFilter and btnValueText, and whatever turns the rows into a criteria string, live elsewhere. They must match on these exact operator strings and tell the four buttons apart by their Kind, so I will review them. The edge cases are the null operators, which take no value, and the between operators, which need two values. The value editor's Plus button matters for those and for the any-of and none-of lists.

A UI test should open the Filter tab and confirm five things. All six columns are visible with the new headers. The Operator dropdown lists exactly the eighteen operators in order. And/Or offers only the two choices. The action cell shows four buttons and no text box. Toggling Enabled edits the checkbox rather than text.